The exported player-progress JSON always has empty 'sound' and 'music' values, even after the player changes the audio settings. The export should carry the player's real sound-effects and music preferences, so saved or synced progress reflects their audio choices.

The method that builds the progress string in PlayerPrefsManager reads PlayerPrefs.GetString("sound") and PlayerPrefs.GetString("music"). Elsewhere the settings probably store those values under the Spanish keys "SonidoFX" and "SonidoMusica", so these reads find nothing and return the default empty string. That is why both fields come out empty. I still need to check where those keys are written, and whether they are written as strings or as ints or floats. If they are stored as numbers, GetString would still return empty, and the fix would need a different getter.

I keep the exported field names 'sound' and 'music' as they are, because whatever consumes this JSON expects them. Only the PlayerPrefs keys change. The alternative, renaming the stored keys to "sound" and "music", would orphan values already saved on players' devices. A test should set SonidoFX and SonidoMusica, build the string, and assert that the 'sound' and 'music' fields hold those values.